The per-code stock test on a fresh till expects `/api/codestock` to answer ok straight away. Per-code stock only starts once the product index exists, and that index is built by the first product lookup. On a fresh till the test therefore fails or depends on timing. It should trigger that first lookup and then wait for the feature to come up.

Purchase orders also have no coverage. We need a test for:
- numbering, and reuse of the same number for the same uid
- listing by supplier
- rejecting an empty order
- the mailing errors with no mail setup, an unreachable server, and a bad address

Today the fresh-till test calls `/api/codestock-opts`, then asserts that `/api/codestock` returns ok, then asks for an order number starting with "PED-". Only after that does it check the migration report. The comment already says the first index build is what moves the till to per-code stock. But nothing in the test causes that build. The ok assertion only passes if something earlier happened to build the index, and the build is probably not finished the moment it starts. So I call `/api/product` with a barcode first to force the index. Then I poll `/api/codestock` with `J.Until` until `ok` is true, rather than asserting once.

I'd rather wait in the test than make the endpoint block on the build. The server behaviour already matches the comment's description, and the test is what misstates it. The order-number check is probably only meaningful once per-code stock is running, so I move it after the migration and method/argument checks. The migration checks stay unchanged: the report is unseen first, a POST marks it seen, then it reads as seen. The other checks also stay: POST on `/api/codestock` gives 405, and `codestock-ok` with id 0 gives "args".

For purchase orders, a test should pin down these behaviours:
- Posting the same body with the same uid twice returns the same `no`. That is the double-submit case.
- `/api/codestock-orders?supplier=` lists that number.
- An order with no lines gets "empty".

Mailing needs three cases:
- With no mail settings stored, the endpoint gives "no_mail".
- After storing a `mail.json` that points at 127.0.0.1 port 1, which is local and does not answer, it gives "send". That exercises the real SMTP path without leaving the machine.
- A recipient without an @ gives "to".

I use a supplier code unlikely to collide with other tests and a small base64 PDF body. I still need to check that the order and the `mail.json` store are not shared with other tests in a way that changes "no_mail". If they are, ordering within the class may matter, and the mail setup would need isolating. The test also needs `Convert` and `Encoding`, so the `System` and `System.Text` usings must be present in the file.